Device replies are shown as hexadecimal text: for example, bytes 0x01,0x2C appear as "012C" instead of 300. Readings should be shown as plain decimal numbers, high byte first. Some callers bind this text to sliders' integer values, so hex text is wrong there.

Today Calc.ByteToHexString(b1, b2) joins the two bytes' "X2" hex digits, and the four-byte overload builds on that. So (0x01,0x2C) becomes "012C", and (0x00,0x01,0x0A,0x0F) becomes "00010A0F". The protocol code's comments say its readings are shown as hex whenever the high byte is nonzero. AnalysisAdjust even avoids this helper and works out the decimal value inline. I plan to make both overloads return the unsigned big-endian value as decimal text. Then the callers can go back to sharing one helper, and AnalysisAdjust can call it too.

I'm keeping the method names so no call sites break, even though "Hex" in the name is now misleading. In the four-byte case I cast each byte to uint before shifting. Otherwise, when b1 is 0x80 or more, a shift by 24 produces a negative int. The existing test needs new expected values, "300" and "68111". The hex round-trip through BytesToHexStr and HexStrToBytes stays as it is.